The search-result handlers are hard to read and maintain. When a user picks a hit in the search results, the code decides how to navigate and highlight it. But the event argument, the match type and the match's members carry names that say nothing about their meaning: which call gives the match type, the owning id, the extra properties, the target object, the start offset or the length. I want these names to say what they mean, everywhere the search match is consumed. Reviewers could then follow the design-note and page-note paths without guessing. Search behaviour must stay exactly as it is.

Today OnSearchResultSelected receives a vJ8, pulls an OJm out through P22P().X22Q(), and branches on g223(). For a design note it does these steps in order. It navigates with X22R(), shows the panel and reads "section" and a second key from e22d(). If F22u() is not null it activates the diagram, then calls AnnotationsView.Replace with C22S() and Q22y(). For page notes it returns early unless F22u() is an f9C. Otherwise it navigates and points the page fragment field set at the section's name before highlighting. It is unclear what each of these members means without reading their bodies, so the comments end up doing the explaining.

I am renaming the event-args type, the match type and its accessors to descriptive names, not adding more comments. Comments would leave every other caller just as opaque, and the names are the real problem. X22Q and o22h are less clear to me, so I leave them alone for now rather than guess. The handler in nNy, OnObjectPlaced, consumes the same match. It checks W22I, casts F22u to sR1 and passes start and length to the editor, so it has to move to the new names in the same step. Any other subscriber or implementer probably needs the same update, and I still need to check that nothing reaches these members by reflection or by string.

This must be a pure rename. The order of navigate, show panel, activate diagram and highlight must not shift. The null check on the target must keep skipping diagram activation, and the f9C type test must keep its early return. The section and field lookups must read the same keys. A test should select a design-note hit and a page-note hit, and assert the page navigated to and the start and length handed to the view. It should also check that a page-note match whose target is not an f9C does nothing.